In the BI orders list settings page, pressing Adicionar with a colour that another rule already uses correctly adds no rule, but the page still behaves as if an addition were pending. Selecting another rule afterwards then brings up a question about a change that does not exist. The page should stay exactly as it was: no prompt, and every existing rule still listed.

The add handler takes SelectedColor and calls AddRule(color). When that colour already belongs to another rule, AddRule probably hands back an item that never joins the list, because its ListView is null. The handler ignores this. It marks that stray item as Selected, sets UpdateAndCancelRuleVisible to false, and likely flips whatever else signals an unsaved rule. So the page believes a new rule is being edited. Changing the selection in lstRules then asks whether to drop it. Depending on the answer, the rule set probably also ends up disturbed.

The fix belongs in the handler, not in AddRule's duplicate check. That check already does the right thing by not inserting. What goes wrong is the pending state set up afterwards. Returning right after AddRule when item.ListView is null avoids adding a separate "colour in use" lookup that could drift from AddRule's own rule. The test first clears the composite colour updaters so the three rules start from a known state. It then selects the first rule, presses btnAddRule with that rule's colour, and selects the second rule, answering No to any box. It should pin down that no message is shown and that the count stays at 3.